In the training detail screen, an exercise that has no colour of its own (for example a plain "Warm-up jog" row) does not display properly. Its row should look like any other: the name, and the "Easy jog" description, shown in a complete row with the view's usual background. The row should also still open the exercise screen when tapped. Exercises without a colour are legitimate data, so the list has to handle them.

The colour converter's ConvertToColorStateList passes whatever string it receives straight to Color.ParseColor and wraps the result in ColorStateList.ValueOf. When an exercise carries an empty colour, nothing guards that call, so the row that binds its tint through this converter probably breaks. The right fix is in the converter itself: for a null or empty string, return a null tint list so the view keeps its own background. I could default to some fallback colour instead, but that would invent a colour the data never asked for. Clearing the tint lets the existing layout drawable show through. The plain Convert method still parses unconditionally. I should check whether any binding calls it with an empty value too.

For the test, the job test currently expects four exercises on the detail screen. I'll extend its fixture data so the session includes a fifth exercise, "Warm-up jog", with no colour, and make the test expect five rows and the fifth name. The test should also confirm that the row is whole: its DescriptionTextView at index 4 reads "Easy jog". At the end, after the feedback checks, it should tap row 4 and assert that ExerciseActivity is on top, so an uncoloured exercise stays navigable.